Inactive panels in the viewer currently show no border at all, so they lose their visual outline and it is hard to tell where one ends and the next begins. The frame should always be drawn: full appearance for the active panel, and a half-transparent version for inactive ones, so the focused panel still stands out.

Right now RenderBorder only does anything when active is true. It calls Setup, sets a world matrix that scales x and y down by one pixel's worth of clip space (1 - 1/width, 1 - 1/height) with a zero z scale, and then renders CaptionComponents.ActiveBorder. When active is false the method returns without drawing, so inactive panels have no frame. I'll drop that guard so Setup and the matrix always run, and choose the component by state: ActiveBorder or an InactiveBorder component. I prefer a separate component to modulating the active one at draw time, because RenderCaptionBar already takes an active flag and probably picks components the same way. That keeps the active/inactive look in the component data instead of in render code.

InactiveBorder probably doesn't exist in CaptionComponents yet. It has to be added there with the same geometry as ActiveBorder at half alpha. I'll also update the comment, since it says inactive panels draw no border. A test should check that an inactive panel now draws exactly one border with the inactive component and the same inset matrix, and that active rendering is unchanged.